Parcel labels never use the last of their places. The address, part, call sign, type, country, date, number and barcode always skip the final slot, and one weight-sticker place is never filled. The random level rules also never reach the last country, and most of their variants never come up. Every place and every rule variant should be reachable. The test scene's label prefab has to match this so tests can check that the last place gets used.

The test scene builds the label prefab itself. It gives Addresses, Parts and Calls one place each and creates 41 StickerPlace objects. The comment says 41 because SetStickersWeights never fills one of the places. These numbers work around the old picking code. CreateNFillText picks with Random.Range(0, array.Length - 1), and the integer maximum of that call is exclusive, so the last child is never chosen. With a single place this still happens to pick index 0. That hides the bug for exactly the groups the test prefab keeps at one.

With the picking now fixed to Random.Range(0, array.Length), I want the prefab to show the bug instead of hiding it. Addresses and Parts get two places, and Calls gets a second SpriteRenderer child, "Call (1)". Then "the last place is used" is a real check and not true by construction. The sticker count drops to 40, one place per 0.5 kg sticker up to 20 kg, and the comment should say so. This relies on SetStickersWeights reaching every place. I still need to check that this is true now and not just assumed. If it still skips one, the test will catch it.

The day test should build enough parcels, about 40, for each group's last child to turn active on some parcel. It should also check that the last sticker place gets a child. The difficulty rules have the same exclusive-maximum fault in their Random.Range(0, count - 1) and Random.Range(0, 1) calls. The preparation test should pin down that every country and several product, package and delivery variants appear over repeated PrepareLevel calls.